The main form's private fields carry names like game_0, toolTip_0, object_0, pictureBox1 and pictureBox2, which say nothing about what they hold. This makes the form hard to read and maintain. The UI tests are also hard to follow, because they reach into the form by these names. The fields should get descriptive names: the loaded game, the exit tooltip, the room and player action icons, the chosen enhanced-picture option, and so on. Everything that looks them up must keep working, and the game's behaviour must stay exactly as it is.

The main form keeps its state in private fields whose names are unclear: game_0 holds the game being played, toolTip_0 is the tooltip on the exit arrows, pictureBox1 and pictureBox2 are the icons for room and player actions, and object_0 holds the option picked from an enhanced picture. The UI tests reach into the form through a harness that looks members up by string. Calls such as h.Get<Game>("game_0"), h.Get<ToolTip>("toolTip_0") and h.Set("object_0", null) therefore depend on those exact names. I'm giving the form's fields names that describe their roles, such as loadedGame, exitToolTip, roomActionsIcon, playerActionsIcon and selectedEnhancedChoice, along with the other fields around them.

A plain rename is not enough. The compiler follows renames inside the form, but the tests refer to these members only through strings, so nothing breaks at build time. A stale name would only surface when the harness fails to find the member at run time. Every string lookup in the tests has to change in the same step as the field it points at. The G helper in this test file and the matching Game helper in another test file both read "game_0" and now read "loadedGame". One test writes to the score variable through h.Get<Game>("game_0") directly instead of going through the helper, so that lookup needs the same change.

I considered leaving the old names in place and adding descriptive properties on top. That would double the surface, and the tests would still carry the unclear names. I also considered changing the harness to map old names to new ones, but that would keep the confusion alive in a second place. Renaming the fields and updating the strings is the smallest change that leaves no leftover references.

The enhanced-picture tests need the most care. They scan down or up the main picture and call pbMainPic_Click at every other point until the chosen-option field stops being null. They then reset that field to null before sending a real click. If the click seems lost after five seconds, they write "Cancel" into it to end the wait. If any of these three uses kept the old name while the others changed, the loop condition would stop tracking the real field, and that test would scan the whole picture or hang. All three must change together. The tooltip check on pbS, the action-icon visibility checks, and the "Hall" tooltip text check in the other test file also need the new names.

Other test files look up more members that are being renamed, and they need the same treatment. The action runner called as "method_36" becomes "RunAction", the thread list "list_0" becomes "ragsThreads", and the media player "axWindowsMediaPlayer1" becomes "axMainPicture". One media test file has its own game_0() accessor, which I'm renaming to loadedGame() so it matches. I still need to search the whole test project for any other quoted member names that point at renamed fields. The form's own event handlers probably keep their names, since the tests still call pbN_Click and pbMainPic_Click.

The assertions stay exactly as they are; only the names they look up change. A passing run is the proof that every string still resolves. It shows that pbS's tooltip still reads "Hall", that the action icons still become visible, that the game's TurnCount still advances, and that the picture-click loops still end. It would also help if the harness failed loudly when a name is missing instead of returning null. Otherwise a wrong name in the picture loop would look the same as "nothing chosen yet" and surface only as a hang.